The test harness that fires each Irelia skill against a dummy enemy only reports enemy health and Ionian Fervor stacks. It should also report the skill's remaining stock after use, so charge consumption can be checked. The hold window also needs to end one frame sooner.

For each slot, the loop presses skill2 on Irelia's InputBankTest, calls ExecuteIfReady, steps the world 90 frames, releases skill2, and steps another 120. It then prints the slot, the localized skill name, enemy health before and after, and the fervor buff count. Nothing in the output tells me whether the skill actually spent a stock. That matters for skills with charges or refunds, where health and fervor alone cannot show whether the stock logic misbehaves. I append skill.stock to the existing line instead of adding a separate print, so each slot stays on one comparable line.

I also shorten the first step from 90 to 89 frames so skill2 is released one frame earlier. My inference is that 90 lands right on a threshold in the skill's hold or charge logic, and 89 keeps the release before it. That threshold still needs a look in the skill code. The expected output should pin down the stock value per slot alongside the health and fervor numbers.